When a text control description is cloned, the copy loses its explicitly set name and data provider, so a duplicated control does not match the original. Also, reading the name of an unnamed control quietly fixes the auto-generated name, so it no longer updates later. Cloning should keep both values, and the automatic name should stay automatic.

The copy constructor of ControlText_GUIEA passes the prototype to the base class and copies nothing of its own. So _Name and _Provider are left at their defaults in the clone, even when the prototype had them set. The Name getter has a second problem. When _Name is empty, it works out an auto name with GetAutoName, pushes it to base.Name if that differs, and then assigns it to _Name. After the first read the control counts as explicitly named, and the auto name is stuck with whatever the context was at that moment.

I copy _Name and _Provider straight from the prototype's fields rather than through the properties. That way the getter's side effects do not run during cloning. In the getter I return temp without storing it. _Name then only ever holds a user-set value, which is also what makes copying it in the clone correct. base.Name is still kept in sync. Sibling types probably follow the same clone pattern and need a look. A test should clone a control with a set name and a set provider and check both survive. It should also read Name on an unnamed control twice, with the auto-name inputs changed in between, and check the result follows the change.